When the language file path contains a space (for example a folder named "bolt data"), the MAKE_SET command sent to the bolt service gets split apart. The path has to arrive at the service as one field so that standard sets can be built from such locations.

Right now Serialize builds the MAKE_SET line by joining KlId, DiameterKey, Thread, the grip length in millimetres, Unit, the upper-cased Language and LangFile with single spaces, and nothing is quoted. The existing comment even admits that a value with a space splits the command. LangFile is the only field that is a user-controlled filesystem path. The others are ids, keys, a thread name, a number, a unit and an enum. So a path like a temp folder with a space turns into several trailing fields on the service side.

The smallest fix is to wrap LangFile in double quotes and rely on the service's argument splitter honouring quotes. I'm not escaping or quoting every field, because the others shouldn't contain spaces. I still need to check that BoltServer.Arguments strips the quotes rather than returning them inside the field. A path containing a double quote would still break things, but Windows paths can't contain one. The test should build the command with reflection, serialize it and run the text through BoltServer.Arguments. It should then expect exactly seven fields, with the full path intact as the last one and "30" for a 0.03 grip.